The wrapper classes that write PDF objects use mismatched method names. The shared base declares one pair and subclasses such as this resource wrapper override another, so the overrides no longer line up and the code does not build. One consistent naming across the hierarchy is wanted.

This resource wrapper overrides `WriteValue` and `WriteShallowValue`. `WriteValue` writes a reference to `resource`; its comment notes that writing before the resource is read yields a plain `PdfResource`, never a `FontResource`. The base `PdfObjectWrapper`, though, declares an abstract `WriteAnnotation` and a do-nothing virtual `WriteExtra`. Another wrapper overrides `WriteAnnotation` and the form field annotation overrides `WriteValue`, so some overrides point at methods the base doesn't have. The cause is inconsistent naming, not behaviour.

I'm settling on `WriteFull` for the abstract full write and `WriteShallow` for the optional shallow one in the base and every wrapper. That fits what each override does better than either old name. Here only the two signatures change and the bodies stay as they are. Callers of the old names elsewhere probably need updating too, and I still need to check them. The item classes' `Write` also becomes `WriteTo`, and the parser overload has to forward to it. A successful build, plus a check that resource references are still written as before, is the test that matters.